Re-downloading an image over an existing, larger local file leaves stale bytes at the end. The saved image no longer matches what the server sent. Also, when a download fails partway, the open file stream is left behind. Every download should leave exactly the server's bytes on disk, and failures should not leave streams open.

The download opens the local file through CStreamRandom with FileMode.OpenOrCreate. It then copies the data in 4096-byte chunks through __main_writer before closing the stream and writing the index. OpenOrCreate does not truncate. So if a file with that name already exists and is longer than the new download, its tail survives, and the image is corrupt. Switching to FileMode.Create truncates an existing file and creates a missing one. That is the intended behaviour, and it needs no separate delete or SetLength call.

In the catch block, lastError and err__main_downloadfile are set and the locals are saved, but "_main_c1" can remain registered in htStreams with its file handle open. I will close it through IStream and remove the key, guarded by Contains, because the failure may happen before the stream is added. The test should pre-write a 1 MiB file at the target path, then download and assert the bytes match the server's data exactly.